The pack-parsing directory node no longer fits the rest of the help browser. Neighbouring help browser parts now live in namespaces with a package prefix and carry unique suffixed type names, but the directory parser still sits in the bare HelpBrowser.PackParsing namespace and refers to the folder reader and its helper operations by their old plain names. As a result it no longer resolves against those renamed types. It needs to follow the same convention so that the project builds again. Patches that use it should still see a node named "DirectoryParser" with the same pins.

Today the class is declared as DirectoryParser in HelpBrowser.PackParsing. It holds a SubDir and a FolderReader as persistent fields, plus an ImmutableLifetimeManager for its outer loop. Update walks the directory's folders and skips the root and assets folder names. For each remaining folder it runs a FolderReader, and for each subfolder another one, merging parsed items into a SpreadBuilder<MyLink_C>. The merging and folder-name extraction go through fully qualified calls like HelpBrowser.PackParsing.DirectoryParser.AddDistinct and GetFolderName. The nested FolderState and SubFolderState classes also type their reader field as FolderReader.

The need comes from the convention change across the help browser. The pages code is already moving to _HelpbrowserMPages_.HelpBrowser.Pages.Learn, and its type is gaining a suffix, with TOCAnimation becoming TOCAnimation_Rp40p8xCGWjQdl2NpBxmrS. The folder reader this file depends on now goes by FolderReader_EoBppvyP6gWMzjsxxwcEtr, so every plain FolderReader reference here breaks. Once the namespace becomes _MiteBex_.HelpBrowser.PackParsing, the HelpBrowser.PackParsing.DirectoryParser prefix on the static calls also no longer points where it used to. The reason for the specific suffix strings is unclear to me. I just need to match what the sibling types use.

I will move the file into _MiteBex_.HelpBrowser.PackParsing and rename the class to DirectoryParser_OYruLqxJ26bMT7ceowGSRi. The helper calls will go through DirectoryParser._Operations_ instead of the old qualified path. After the rename, the bare name DirectoryParser no longer means this class. So _Operations_ must resolve to something else reachable from this namespace, probably a static operations holder for the node. That still needs a look before I rely on it. I could instead add a using alias for the old name, but that would hide the mismatch rather than follow the pattern the other files adopt.

The rename has to reach every place the type name appears, or the class won't compile. That means the Create and CreateDefault return types and the constructor calls inside them, and the Update, __Create__, __CreateDefault__ and __WITH__ return types. It also covers the three constructors, including the copy constructor's parameter, and the new-instance expressions in the immutable branches of Update and __WITH__. For FolderReader I need to change the field type, both state classes' FolderReaderNode fields, the three Create calls, the CreateDefault call, and every EqualityComparer<FolderReader> generic argument. I leave the Name("DirectoryParser") attribute untouched on purpose. It is the user-facing node name, so patches keep finding the node as before. The pin attributes, the SubDir alias, the slot fields and the sub-context ids passed to CreateSubContext also stay as they are, so state identity across reloads should be unaffected.

Edge cases sit mostly in the immutable path. The EqualityComparer checks decide whether a fresh copy is made, so if any generic argument kept the old type the comparison would not compile, or would compare the wrong type. The copy constructor must still carry all three fields across. Any other file that references DirectoryParser by its old type name, such as a caller that creates this node, will also need updating. I should search for that rather than assume there is none.

A test should pin down a few things. Create and CreateDefault should return the renamed type with a SubDir and folder reader populated. Update over a directory with a normal folder, the root-named folder, the assets folder and a nested subfolder should produce merged items without duplicates, and the skipped folders should add nothing. In an immutable context, a change in reader state should yield a new instance, and an unchanged one should return the same instance. The node should still present itself under the name DirectoryParser.